The calculation handler in the data manager still uses the old shared enums for class types, calculation statuses and project part types. The other plugin code is moving to the ElriTor class type enum and the renamed status values, and until this handler follows, the calculations code will not build against the shared libraries and will not talk to them the same way. The handler should work with the new names. Statuses, database selection and part-manager lookup must behave as before: a P&ID class reads from the P&ID database, and disabled or conflicting calculations still show the right state.

Right now the handler compares `Configuration.ClassType` against `ClassType.Pid`, `ClassType.Piping` and `ClassType.Function`. It maps those to `ProjectPartType.Pid`, `ProjectPartType.Piping` and `ProjectPartType.Function`. For status it uses `CalculationStatus.Error`, `Invalid`, `OK` and `Conflict`. The shared types have been renamed under it. Class types now come from `FenroNor.ElriTor.Enums.ClassType`, with members such as `PID`, `P3D` and `None`. The PlantLink and PlantReporter code is already switching to those names, and to status values like `Fail`, `Success` and `NotInitialized`. The handler has to follow, or it stops compiling.

The status mapping is the part to get right, because each old value has one new meaning. `Error`, set in `SetErrorState`, becomes `Fail`. `OK`, set when the updater is created, becomes `Success`. `Conflict`, applied to this handler and to every conflicting handler, becomes `Duplicate`. `Invalid` becomes `NotInitialized`. That last one is used in several places: after unloading, when the configuration is disabled, when the property or the expression touches AutoCAD properties, when the expression starts with `PTGetAllScriptParameters` or `PTGetScriptParameter`, and when the property type is `Drawing`. The descriptions set next to those statuses stay as they are. So do the order of the checks and the rule that the conflict check runs after `Success` so it can override it.

For class types I am adding an alias, `ClassType = FenroNor.ElriTor.Enums.ClassType`, instead of a plain namespace import. Another `ClassType` is probably still reachable through the file's existing usings. A bare name would be ambiguous or would quietly bind to the wrong enum. The alias pins it down without touching every use. In the class definition lookup, `PID` still routes to `PidDatabase`, and everything else still goes to the piping database, which may be null.

The part-manager switch needs the most care. `P3D` maps to `ProjectPartType.Piping`, and `PID` maps to `ProjectPartType.PnId`, the new name for the P&ID part. The new enum probably has no `Function` member, so that case becomes `None`, mapped to `ProjectPartType.Unknown`. I am not sure what the part manager returns for `Unknown`. That still needs a look, so that a class with no type does not end up with a wrong updater. Any other value still falls to the default branch and throws. I am bringing in `FenroNor.PlantProjectConfig.Exceptions`, probably because that is where the thrown exception type now lives. The comments around these spots still talk about Invalid, OK, Piping, Pid and Function. They are worth rewording to the new names later, but they do not affect behaviour.

Edge cases: a disabled configuration must return early with `NotInitialized` and no updater. On reload (`isRekoad`), the conflict check is skipped, so the status stays `Success`. When a conflict is found, both this handler and each one in the conflict list must be set to `Duplicate`, not just one of them. Other files that read `CalculationStatus` from this handler, such as the status display and filtering, probably compare against the old names as well. They are changing alongside and need checking too.

Tests should pin down the following. A disabled configuration reports `NotInitialized`. Each of the AutoCAD-property, script-parameter and drawing-property rejections reports `NotInitialized` with its description. A valid load reports `Success`. Two calculations on the same class and property both report `Duplicate`. `SetErrorState` reports `Fail` and keeps the exception. Unloading reports `NotInitialized`. A `PID` configuration resolves its class definition from the P&ID database. The part-manager lookup for `P3D`, `PID` and `None` returns the expected part types, and any other class type still throws.